The shared record and row helpers are scattered across two places: a Mahoujin-specific shared class and the print utility class. Income-tax form code in Shotoku35, including the attachment-transcription logic for tax-agent authority certificates and the Article 33-2 and calculation/review documents, still depends on the corporate-tax-named helpers. The declaration-category type is also tied to the basic-info table class. Please move this code onto the single consolidated shared helper and the standalone declaration-category type. The goal is one dependency for these helpers across projects, with no change in which documents get transcribed or how forms print.

Right now this method gets two values from Table_KKIHON. GetSinkokuKind gives the submission kind, and GetShinkokuKubun gives a category that is typed as the nested Table_KKIHON.ShinkokuKubun. Further down, the attachment transcription checks KZKIHO_T_1_1_11. When it is 0, the method calls MahoujinShared.IsSelect on the KZDAIZ/KZTMZ1/KZTMZ2 forms in one branch, or on KZDAIN/KZTMP1/KZTMP2 in the other. When it is 1, it uses KZDAZA/KZKZA1/KZKZA2, or KZDAIA/KZKSA1/KZKSA2. Each selected form leads to a TenkiDB call with a fixed document title and TeishutuKubun.電子.

The helpers are being consolidated into FendevioShared. Other files already show this. They call FendevioShared.RecordCount where they used to call PrintUtility.RecordCount, and FendevioShared.IsEmptyRow where they used to call PrintUtility.IsEmptyRow. In the DalreVik code, MahoujinShared.RecordCount, GetRowEmpty and GetKei become FendevioShared calls. Several Shotoku35 files gain a using for JalvaTia.DalreVik. The declaration category is moving to its own ShinkokuKubunCD type, so GetShinkokuKubun probably returns that type now. If so, the local ssk here would stop compiling unless I retype it.

For this file, I will change the twelve IsSelect call sites from MahoujinShared to FendevioShared and retype ssk as ShinkokuKubunCD. I am deliberately not adding a thin forwarding shim that keeps the MahoujinShared name alive. That would leave two names for the same helper, and the point of this work is to have one dependency. I also will not wrap the repeated pattern of IsSelect followed by TenkiDB in a table-driven loop. That is tempting because the four blocks differ only in form IDs and titles, but it would mix a behaviour-neutral rename with a restructuring. It would also make the review harder to read as "nothing changed".

I need to keep the edge cases intact. The KZKIHO_T_1_1_11 check stays an if / else-if on 0 and 1, so any other value still transcribes nothing. The titles stay exactly the same strings: 税務代理権限証書, 33条の2第1項の添付書面, 33条の2第2項の添付書面, 計算事項等記載書面 and 審査事項等記載書面. The empty second argument stays as it is. I also need to check how the code further on compares ssk. If it compares against enum members such as Table_KKIHON.ShinkokuKubun.X, those references have to become ShinkokuKubunCD.X. If ShinkokuKubunCD is a class and not an enum, equality semantics need a look.

Some other things still need checking. Does this file resolve FendevioShared without a new using, and in which namespace does it really live? Most callers import JalvaTia.DalreVik, but one print file qualifies it as JalvaTia.Lambda.Print.FendevioShared, so the namespace has to be confirmed. Does FendevioShared.IsSelect take the same (D, formId) arguments and return the same result as the old method? Also, do any usings that referenced the MahoujinShared namespace become dead and need removing, as has already happened in another Shotoku35 file?

A test should build a data set for each combination: both branches of the outer condition, and KZKIHO_T_1_1_11 set to 0, 1 and some other value. For each case it should select various subsets of the twelve forms and assert the exact rows that TenkiDB writes into dt1, with title and submission category. The expected output must be identical to what the current code produces. A second check should confirm that GetShinkokuKubun returns the same category value for the sample records, so that any later branching on ssk stays unchanged.